When a course content view is removed, for example when a learner moves to another node, the quiz widget's JavaScript side keeps a reference to the old component instance, and nothing ever releases it. Removed views can then linger in memory or receive stale callbacks. The reference should be released when the component goes away.

Right now OnInitializedAsync calls initializeQuizWidget and passes it DotNetObjectReference.Create(this) inline, so the JS side can call SaveWidgetResults back. The component never keeps that reference, so it can never dispose it. DotNetObjectReference has to be disposed explicitly, or the interop layer keeps the instance alive. Every time a CourseContentView is created and then removed, one more instance leaks.

My fix is to store the reference in a private field, objRef, assigned in the same call. The component will implement IDisposable, and Dispose calls objRef?.Dispose(). The null check matters because Dispose can run before OnInitializedAsync has assigned the field. I'm choosing the synchronous IDisposable over IAsyncDisposable because releasing the reference needs no JS round trip. Whether the JS widget should also be told to drop its handle probably still needs a look. A test should check that disposing the component disposes the reference, and that disposing it before initialization does not throw.